The property setters and change handlers for the ReFile menu items (the print split button, the export-all menu item and the two print reporter items), and the same pattern across the related panels and grids, cast both sides to object before every equality or null check. The casts make this generated-style code noisy and hard to read. The comparisons should read plainly while keeping exactly the same behaviour: reassigning the same instance stays a no-op with no events and no dispose, and null checks work as before.

Each setter, such as the one for _MenuStrip_Tool_Print, returns early when the stored field and the incoming value are the same object. Otherwise it builds a PropertyChangeArgs with the old and new values, runs the Changing hook while the field still holds the old item, stores the value, and runs the Changed hook. The comments depend on that early return: without it, reassigning the same item would dispose it and then add it to the menu again. The (object) casts force a reference comparison even if a type defines its own == operator. They add nothing unless one of these types actually overloads it.

That is the one thing I have to confirm before dropping the casts. AyToolStripSplitButton, AyToolStripMenuItem, PanelView, AyLabel, AyTextBox, AyComboBox, AyLinkLabel and AyDataGridViewTextBoxColumn probably inherit plain reference equality, but each still needs a look for == or != overloads. If one of them does overload the operator, I keep an explicit reference check for that type. I could switch everything to object.ReferenceEquals, but that is just as noisy as the casts, and the surrounding comments already state that the check compares references. Plain == is the cleanest choice once the types are confirmed.

The same cleanup applies to the base panel class (Panel1, Panel2 and the label and field pairs), to DepEditGrid (its Has* getters, the column setters, and the OldValue and NewValue null checks in the OnXChanged handlers), and to the OAFile panel handlers. Null against null must still return early, and the null guards before Dispose and Init must still skip null values. Tests should check four things:
- Assigning the same instance raises no Changing or Changed event and does not dispose the item.
- Assigning a different instance disposes the old one and initialises the new one.
- Setting null over null does nothing.
- Toggling HasCDIR adds and removes the column as before.